DataManager carries small bits of clutter that trip up readers and the compiler's warnings: explicit casts that the language already performs implicitly, locals that are declared but never read, and a loop bound with a meaningless name in the CSV padding code. I want this tidied so the code reads clearly and warnings go away, with no change at all to any computed value, formatted string or parse result.

In the boost-time formatter, `hour` and `min` are ints, yet they are cast to decimal before being multiplied by `new decimal(3600)` or `new decimal(60)`. The speed sum does the same with `autoprodNum[data.Key]`, which is probably an integer count. C# already converts int to decimal implicitly and without loss, so dropping these casts yields the same decimal arithmetic and the same results. I am only stripping noise here, not touching the formulas. In the number-formatting routine, `nnow` and `a4` are declared but apparently never used, so they can go while `a0` through `a3` stay. I should confirm nothing later in that method reads them. If the build passes, that confirms it.

The CSV padding loop uses `i2` as the count of cells that `lineCells` lacks relative to `needCellLength`. Renaming it to `missing` says what it is, and since it is scoped to the for statement, nothing outside is affected. AddProd has a matching cast to drop on `autoprodNum` in the `Mathf.Pow` call, because int converts to float implicitly. Because every edit keeps behavior the same, existing tests are enough. A quick check that the boost formatter, the speed total and the padded CSV rows give the same output as before would settle it.